The Light serializer in SceneStudio works, but its locals have throwaway names: the component is `c`, the created light in the one-argument Read is `v` on a GameObject called `load`, and the cookie-present flag in Write is `t`. Read and Write have to stay in exactly the same field order, and these names make that order hard to check by eye. I'd like the names to say what they hold, so the pair can be reviewed safely. Saved scene data must still load, and Write must produce the same output as before.

The one-argument Read creates a new GameObject, adds a Light to it, passes that Light to the two-argument Read and returns it. The two-argument Read casts its target to Light. It first consumes a leading bool into `commonParentTag`, then reads the light's properties one after another. The cookie is read only when a bool flag is true, and enums are rebuilt from ints. Write does the mirror image. It writes a constant false, then the same fields in the same order. It computes `t` from `c.cookie != null`, writes that flag, and writes the texture only when the flag is set.

Nothing here is broken. The trouble is readability. The names `c`, `v`, `load` and `t` carry no meaning, and this is a class where readability matters. The stream has no field tags, so one swapped line between Read and Write would misalign every value after it without any error. When I compare the two methods side by side, `light.shadowBias` against `light.shadowBias` and `hasCookie` guarding the cookie texture are much easier to check than `c.` everywhere and a bare `t`.

I could go further: pull the field sequence into one shared description, drop the unused `commonParentTag`, or stop writing the constant false. I'm deliberately not doing any of that. The order of reads and writes is the file format, and the leading bool has to be consumed to keep existing saved data aligned. Changing either would break scenes already on disk. So this is a rename only. Every read and write keeps its type, its position and its enum cast. `commonParentTag` keeps its name because it already says what the slot is, even though nothing uses it.

Naming a local `light` is legal C#. I still want to check that the enclosing serializer type has no member called `light` that the local would shadow, though I expect it doesn't. The two-argument Read and Write each declare their own `light`, and the one-argument Read has both `lightObject` and `light`, so nothing clashes within a scope. The conditional cookie branch keeps its structure. It is still a no-cookie light that writes just false followed by cookieSize, and Read still skips the texture read in that case.

The same cleanup applies to neighbouring serializers. In the material serializer, `load` and `parent` become `material`. That also makes it clearer that the raw Material, not the SceneStudioMaterial wrapper, goes to the two-argument Read. In the scene writer, `isSWP` becomes `isRootChild`, which says what the check `transform.parent == target.transform` means. All of these are pure renames with no format impact. I'll keep the whole batch free of any behaviour change, so it can be reviewed as one consistent pass.

A test should pin down the format, not the names. First, round-trip a Light through Write and Read, once with a cookie texture and once without, and check that every listed property comes back equal. That includes the enum fields renderMode, shadowResolution, shadows and type. Second, write a fixed Light and compare the bytes with output captured before the rename; they should be identical. Third, load an existing saved scene containing lights and materials and confirm it still deserializes. That last check guards the leading bool and the cookie flag ordering that this change is careful not to touch.